The battle reward film still addresses camps, table columns and hero actions through several overlapping enums: a Budding camp enum, HeroMovement and Hero column enums, and HeroAction. The rest of the battle code is moving to one shared set of integer camp values and database column indices, and these older enums are being retired. The reward sequence needs to use the same shared definitions so it keeps compiling and keeps behaving as it does now. The same heroes should run to the chest, the same models should load, and the same clips should play.

Today FilmRewardGame gathers the living heroes with GetCampHeroActorBattle(Budding.EnumCamp.Right, i) and sends them back at the end with ActorResumeNormalPosition(Budding.EnumCamp.Right). It looks up the actor resource with (int)HeroMovement.ResourceFile and the hero's model id with (int)Hero.Model. Every animation goes through PlayActorAnimation with a HeroAction member: Run, Idle, Win and AttackPhysics. BattleGlobe itself is dropping (int)EnumActorCamp.PLAYER/ENEMY in favour of its own CAMP_PLAYER and CAMP_ENEMY, and the table-value conversion now compares against EnumBattleAttackType. The new AnimationController addresses clips purely by DB.HEROMOVEMENT_* column indices into the Heromovement row. So this file is one of the last places still speaking the old vocabulary.

The cause is simply that there are three parallel ways to say the same thing. There is a Budding camp enum next to BattleGlobe's camp ints, column enums next to DB constants, and HeroAction next to the Heromovement columns. I want one vocabulary. I will use BattleGlobe.CAMP_PLAYER for the camp, DB.HEROMOVEMENT_RESNAME for the resource name column, and DB.HERO_HEROMOVEMENTID for the Hero column that points at the movement row. For the clips I will use DB.HEROMOVEMENT_RUN, _IDLE, _WIN and _ATTTACK. That last name's triple T is odd, but it is the existing constant, and AnimationController uses it too, so I keep it rather than invent a second spelling. I could keep casting old enums locally, but that leaves two sources of truth that can drift.

The risky part is that these are pure renames only if the values line up. Budding.EnumCamp.Right has to be the player side. The comment about who runs to which slot and opens the chest only makes sense for the player's own heroes, so CAMP_PLAYER is the intent. I should still confirm that GetCampHeroActorBattle and ActorResumeNormalPosition take the int camp BattleGlobe now compares against. The column constants must hit the same cells the old enums did. Hero.Model has to be the column holding the Heromovement id, because the result feeds MCreateActor(movementId), which selects RESNAME from Heromovement by that id. HeroAction.AttackPhysics has to map to the plain attack column, not the skill column.

PlayActorAnimation probably now takes a column index rather than a HeroAction. Its signature and its callers elsewhere still need a look, so the win, run and idle calls here resolve to the intended clip names. MRun's restore path matters too. It resets the wrap mode and then plays idle only when ani[animateName] exists, and that check stays as it is. Only the idle argument changes.

Edge cases to keep in mind: the loop still skips empty and dead slots via IsEmpty and isActorDeath. The win branch still plays on all actors or only the first, depending on the existing condition. End still clears the skill-ready effect and resets time scale around the position reset. None of that logic moves. If a Heromovement row lacks a cell for some column, the clip lookup may come back empty. That is worth checking in PlayActorAnimation, and not something to paper over here.

A test should pin down that the film picks exactly the living heroes from the player camp and that the spawned reward actor loads the resource named by the hero's movement row. It should also check that the run, attack, idle and win clips played are the same names the old enums produced, and that End returns the player camp, not the enemy camp, to normal positions.